The declaration date stamped into the header of the personal income tax employee register loses AM/PM. An afternoon filing at 14:05 is recorded as 02:05, so times are ambiguous and out of order. The header time should be written on the 24-hour clock so every filing records the true time.

Where the employee register header is built, SBRQ is formatted from NsrEnvironment.CurDate with "yyyyMMdd hhmmss". In .NET, "hh" is the 12-hour hour, and the pattern has no AM/PM designator. So 2 p.m. and 2 a.m. both print as "02", and noon prints as "12", the same as midnight. Switching to "HH" gives 00–23 and keeps the string the same length and shape: still two digits, still a space, then minutes and seconds. Whatever parses the header probably expects that layout, so I'd rather keep it than add "tt" or change the pattern.

The older Sbxm.Grsds form has the same "hh" mistake when it formats SBRQ from SBNY, so I'm fixing it there too. I'm only changing the hour token, not which date each file uses. Related forms also get Ctrl+S guarded by toolBarSave.Enabled, which is separate from the time fix. A test should set CurDate to an afternoon time and to midnight and check the hour field reads "14" and "00".